The clan bunker reserve method keeps a count of already-sent units in a local variable named `töSendUnits`. The name has a non-ASCII character and reads as "to send", which it is not. It should be renamed to say what it holds, with no change in behaviour.

The method reads `user.City.Weapons.SentToClanReserve` into a local named `töSendUnits`. It then takes the bunker's `UnitCapacity` as `maxSendUnits` and returns `InvalidCount` when `maxSendUnits - töSendUnits < weight`. The value is what has already gone to the reserve. It is not what is about to be sent. So the name misleads anyone reading the capacity check. The umlaut also makes it awkward to type and search for, and some editors or encodings may handle it badly. `sentUnits` matches the property it comes from and pairs plainly with `maxSendUnits`.

This is a pure rename inside one method. The variable is local, so no other code refers to it and nothing else needs to change. The comparison, the bunker null and level checks, and the weight lookup all stay exactly as they are. No new test is needed. Any existing tests of the capacity check, including the case where the remaining capacity is just below the unit weight, should still pass unchanged.